The navigation menu's handlers and its setup routine have misleading names. One says it initializes the language, but it actually loads settings and checks whether the chat key is set. Another is named after an "interview", though it handles voice session and privacy state. I want names that say what the code does, so the next person can follow the menu's event wiring without reading every body. Behaviour must not change.

Today NavigationMenu subscribes OnAppStateChanged to Settings.Changed. It subscribes OnInterviewStateChanged to both VoiceSession.StatusChanged and Privacy.StateChanged. It calls InitializeLanguageAsync from both OnInitializedAsync and OnParametersSetAsync. InitializeLanguageAsync has nothing to do with language. It loads the settings and sets _isConnected from Keys.IsAvailableAsync, which its own summary describes as the chat key the footer shows as connected. So I'm renaming it LoadChatKeyStateAsync, OnAppStateChanged becomes OnSettingsChanged, and OnInterviewStateChanged becomes OnSessionStateChanged. The same naming cleanup is happening in LiveSessionPage and SettingsPage.

This is a pure rename. The subscribe and unsubscribe pairs in OnInitializedAsync and Dispose have to change together. If they drift apart, Dispose detaches the wrong method and a handler leaks. The partial class holding the method bodies must change in the same step. The summary on OnParametersSetAsync still talks about "language setup" and is now out of date, so I'll reword it if I can. A double load on first render stays as it is. No new test is needed; the build, plus a check that the footer still updates after a key change, pins this down.